If the OS interrupts a touch on the on-screen joystick, for example with an incoming call, a notification swipe or too many simultaneous touches, the knob stays stuck where it was. The player is left holding a phantom input. A canceled touch should release the joystick exactly as lifting the finger does.

Right now the touch loop in JoyStick only treats TouchPhase.Ended as the end of the grab. When the system cancels a touch, that finger's last phase is Canceled, which nothing checks. So the release path never runs: probably fingerId keeps its old value and the knob is never put back. I'm adding Canceled to the same condition as Ended, still gated on the touch's fingerId matching the stored one. That reuses the existing release logic and avoids a duplicate branch that could drift. I'm also updating the doc comment on fingerId to say that Canceled counts.

Edge cases: a canceled touch from some other finger must still be ignored, and the fingerId match keeps it that way. A test should check three things. A Canceled phase on the grabbing finger releases the knob the same way Ended does. A Canceled phase on a different finger changes nothing. A new touch can grab the knob afterwards.